The port QoS priority set and get commands store the priority value in a local variable called portId. In the set path a comment even has to explain that, despite its name, it carries the priority. This misleads anyone reading or changing the code and invites mixing it up with the real port number, which is passed separately. The local should be named for what it holds, with no behaviour change.

In both the set and get handlers, a local `uint portId` holds `PriDecPriority`. The set path passes it as the second argument to `privevio_qos_portPri_set`, and `(uint)portQos.PortNum` goes first. The get path passes it as the out argument of `privevio_qos_portPri_get`, then writes it back to `PriDecPriority` and logs it. The name says port, but the value is always the priority. That is why the set path needs a comment apologising for the name. I'll rename the local to `priority` in both methods. Once the name is honest, the apologetic comment can go. The rest of the code can explain itself.

In the set path there is a `(uint)` cast on `PriDecPriority`. The get path assigns `PriDecPriority` straight to the uint local, and later assigns the uint back to it. That suggests the property is probably already uint, so I'll drop the cast to match. I should confirm the property type first, because if it isn't uint the build will catch it.

Nothing else changes. The binary-mode check, the unchecked SDK return code in the get path and the log text all stay the same. The scope is limited to the two methods. A test, if one exists or can be written with the SDK calls stubbed, should confirm three things: the port number is still the first argument, the priority is the second, and the value returned by get still lands in `PriDecPriority` and in the log.